The character screen has no way into the store. Players pick a pilot and can only play. There is no store scene to load, and the store's panels have no canvas to live in. We want a store scene that the character screen can reach, through a store button next to the play button. It should open in the landscape or portrait panel that fits the current layout, and it should keep a main canvas so pop-ups still work there. The MAP scene should also carry the analytics integration along with its other engine-side services. This matters because without it nobody can reach the in-app store at all.

Right now this scene registry knows four scenes: the launcher, MAP, the loading scene and the character screen. BuildMap creates the engine object with the scene loader, keyboard, notification handler and debug view. It then builds the audio object, and it builds the main canvas with its named children inline at the end of the method. BuildSelectCharacter only creates the level logic and the ship. Nothing loads a store scene, and nothing on the character screen offers a way to get there.

The store scene needs two things. The first is its own main canvas, because the old one is destroyed before the load, and pop-ups and the store panels expect MainCanvas.Get to be there. The second is a StoreCanvas, which opens its panels when it starts. I could copy the canvas-building code into a new builder. Copies drift apart, though, so I'm pulling that block out of BuildMap into a BuildMainCanvas helper that both MAP and the store call. MAP's own behaviour stays the same. The store builder then calls the helper and adds a GameObject carrying a Canvas and a StoreCanvas. I'm registering it under a new "store" name next to the others, so the loader can reach it by that name.

The way in comes from the character screen. I'll instantiate the GameTimeView prefab from Prefabs/UI/GameTimeView into that scene and name it plainly "GameTimeView", not "(Clone)", so lookups by name behave. Its store button is what leads to the store scene. The MAP engine object also gets UnityAnalyticsIntegration, added before Activate like the other components, and I'm updating the summary to list the analytics. This all follows the rule this file already keeps: fields are set before objects wake, the way a scene file sets them.

Elsewhere, StoreCanvas's layout check is flipped so landscape and portrait pick the right panel keys, and its Start now creates the Store panel itself. That is why the scene builder only adds the component and opens nothing. The edge cases are orientation, where the panel's name should start with the portrait or the landscape prefab, and the character screen's view having gone by the time the store is up.

A test should log in, click GameTimeView's store button, and wait until the loaded level is the store and a PassesView exists. It should then check the panel name prefix for both layouts, check that SelectCharacterView is gone, and check that MainCanvas.Get is not null. It should also check that creating the CharacterSelection panel follows the same layout rule. The web character list and the balance pushes belong in that same test class too.